In this section-marking branch every section comes out with no outcome. The marks and the percentage are reported, but Passed or Failed is never set, so candidates never get a pass or fail for these sections. A section whose marks reach the pass level should pass, and one that falls short should fail.

Right now this branch adds up the user's marks and the available "totalMark" values over the scored items. It always sets the outcome to ESectionOutcome.NoValue and then works out the percentage, guarding against a zero total. That fixed value is the whole problem: the marks are there, but they are never compared with a pass level. The variable names are confusing. sectionMarkTotal actually holds the summed user marks, and sectionUserMark holds the available total. So the comparison has to use sectionMarkTotal, which is what the percentage's numerator already uses.

I will set the outcome to Passed when sectionMarkTotal is at least passValue, and to Failed otherwise. I am comparing raw marks rather than the percentage because passValue is probably a mark threshold in this branch, and I need to confirm that where it is set. A score exactly equal to passValue passes. If passValue is zero, a section with no marks still passes, so I need to check that this is the intended behaviour. The percentage calculation stays as it is. Tests should cover marks below, equal to, and above the pass level, and a section with a zero available total.